Importing an XLS sheet whose item type is not mapped by any facet fails today. For example, a plain process list of a custom object type ends in an error, and no items are created. An import of such a type should still succeed and create its items, just without a facet view. Not every imported type is part of a facet configuration.

GetDataSource looks for the facet whose element types have a mapping for the item type. It then reads facet.Type directly to get the element type name and the orphans view. When no facet maps the type, that lookup probably yields null, so dereferencing facet.Type throws a NullReferenceException. The import aborts before any item is stored. The fallback chain itself already tolerates a missing view at each step, from orphans view to default view to first ordered view. No access to facet is guarded.

The smallest fix is to null-propagate every access to facet. With no facet, view, elementTypeName and the returned data source all come out null, and I'll say so in the doc comment. Throwing a clearer error instead would not help, because the goal is to import these items. Callers of GetDataSource still need a look to confirm they handle a null view and data source and create the item without attaching it to a facet. A test should configure an item type that no facet maps and run PlainXlsImporter over a one-row sheet. It should assert that the import succeeds and that exactly one item of that type exists afterwards.